The club founded date on the Club panel starts with a stray leading space, because a space sits inside the format placeholder. This makes the date look misaligned next to the other club info fields. It should show as plain dd/MM/yy with no leading whitespace.

In SetData, clubFoundedDateText is filled with String.Format("{0: dd/MM/yy}", foundedDateTime). Everything after the colon in a composite format item is the format string passed to DateTime, so the space is kept as a literal character. The date therefore always begins with a blank. The comment just above even says so, which suggests it was once meant to be that way or was noted and left. Removing the space from inside the braces fixes it at the source. Trimming afterwards, or calling foundedDateTime.ToString("dd/MM/yy"), would also work, but the one-character fix changes the least. The outdated comment has to go as well.

The slashes in the format still follow the current culture's date separator, and I am not changing that. The stadium truncation and the level text stay as they are. A test should check that the founded text equals exactly "dd/MM/yy" for a known date and has no leading space.